Editing a stock-transfer (salida) header wipes its price and cost totals. When someone changes the date or the origin or destination branch of an existing transfer, the saved alm_totalprecio and alm_totalcosto come back as zero, so reports and later screens show an empty transfer. Header edits should leave both totals exactly as they were.

Right now UpdateSalida always writes the bound @alm_totalprecio and @alm_totalcosto parameters. Both are hard-coded to "0", so every header rewrite zeroes both totals no matter what the row held. The summary comment already says the method rewrites the header except the tax totals and the stock-count mark, and those count fields change only through UpdateInventario. I want the totals handled the same way: a header edit should not touch them. That is the bug.

The smallest fix is to have the SET clause assign each total column to itself, alm_totalprecio = alm_totalprecio and likewise for cost. That keeps the statement's column list and order intact. Dropping the two assignments entirely would work too, but the self-assignment keeps the intent visible next to the other columns. The two AddWithValue calls can stay, since an unreferenced parameter is probably harmless for MySqlCommand, though that is worth confirming. I'll update the comment so it says these parameters are no longer used, and narrow the summary from "tax totals" to "totals". I also need to check whether any caller relied on the edit resetting the totals. A test should create a salida with nonzero totals, call UpdateSalida with a new date or branch, and assert that the header fields changed while both totals kept their prior values.